The big switch that updates the form after a device reply picks its branches by raw hex command bytes such as 0x02, 0x1B or 0x4D. A reader has to look each number up in the protocol to learn which reply a branch handles, and a typo in a byte would go unnoticed. I want these branches labelled by the command names the project already uses for the reader protocol, so the handler reads the same way as the code that sends the requests. The UI behaviour for every reply must stay exactly as it is now.

The reply handler switches on a command byte and, for each known reply, copies decoded data into controls. Examples are the firmware version into `labDeviceVersion`, the device ID into `txtDeviceIDName`, the clock into `txtReaderTime`, user parameters into the `nuGpo*` fields, network settings into the `SipAddress` and `SipNetMask` boxes, and the auto-read time slots into the date-time pickers. Every case label is a bare hex literal. Only the comments under the labels hint at what the byte means. Nothing about the behaviour is wrong. The problem is readability: the send side presumably refers to commands through the `CMD` class, but the receive side does not.

The fix is to swap each literal for the matching `CMD` constant. These are 0x02 to `CMD_GET_DEVICE_FIRMWARE_VERSION`, 0x03 to `CMD_GET_DEVICE_IDNAME`, 0x05 to `CMD_GET_DEVICE_CURRENT_TIME`, 0x09 and 0x0A to the DI1 and DI2 status getters, 0x0D to `CMD_REST_DEVICE`, and 0x1B, 0x1D and 0x1F to the user config, net/WiFi config and 4G DTU getters. The rest are 0x26 to `CMD_GET_RF_WBANT_PAR`, 0x34 to `CMD_GET_RFANT_CONFIG`, 0x36 to `CMD_WRITE_TAGDATA`, 0x41, 0x43 and 0x45 to the RF register, link profile and algorithm getters, and 0x4D to `CMD_GET_AUTO_READ_TIME_SLOT`. I am not touching the bodies at all. That includes the firmware case's one-line block with its `Substring(0, 2)` check and the `pl_B05_2` toggle.

I could also add a local enum, or wrap the numbers in named locals inside this method. Both would duplicate names that already belong to `CMD`, and they could drift out of step with it. Reusing `CMD` keeps one source of truth. For that to compile, every member I use must be a compile-time constant, not a static readonly field, because C# case labels need constants. Its type must also convert to the switch expression's type. I still need to confirm both points in `CMD`.

The real risk is a silent remap. If any constant's value differs from the literal it replaces, that branch stops firing, or another reply's data lands in the wrong controls. So I will check each value in `CMD` one by one. 0x0D is worth a second look, because `CMD_REST_DEVICE` reads like a reset, while the branch's comment says device status and the branch tests the `hardwareStr` prefix. The value is what matters, but the name should match. Two names for the same value would show up as a duplicate-label compile error, which is a useful guard.

I am leaving the 0x3D label beside `CMD_WRITE_TAGDATA` as a literal for now, because I am not sure which named constant it corresponds to. The branch earlier in the switch that also writes `txtDeviceIDName` keeps its current label too. These stay as numbers until I can match them with confidence. The same holds for any other literal whose name I cannot confirm. A wrong name is worse than a number.

There is no new behaviour to test. What a test should pin down is that each constant used here equals the byte it replaced: 0x02, 0x03, 0x05, 0x09, 0x0A, 0x0D, 0x1B, 0x1D, 0x1F, 0x26, 0x34, 0x36, 0x41, 0x43, 0x45 and 0x4D. A small assertion table over `CMD` would catch a later edit to those values. Beyond that, a manual pass that sends a few of these replies and sees the same controls update as before is enough.